This Android legacy page adapter, which wraps a native Android view in a UI container, still references the old `Stingray.UI.Core.API.*` namespaces. The Stingray UI library has flattened its namespaces, with the element and container types now under `Stingray.UI.Widget` and size modes under `Stingray.UI.Property.Interface`. The file should compile against the reorganised library and keep behaving exactly as it does now.

Today the file imports `Stingray.UI.Core.API.UIElement`, `.UIElement.Container` and `.View`. It builds a `UIElementAbsoluteContainer` whose width and height use the fully qualified `Stingray.UI.Core.API.Property.Interface.SizeMode.Fill`. It does the same for the `UICustomElement` that wraps `View` when that view has no parent. After the library reshuffle those namespaces are gone, so the file no longer builds. I plan to replace the three imports with the single `Stingray.UI.Widget` import, which is where the element and container types now sit. I will point the qualified `SizeMode` references at `Stingray.UI.Property.Interface`.

I am keeping the fully qualified `SizeMode` rather than importing the namespace. That leaves the existing style alone, and I am not sure whether a plain `SizeMode` would clash with something in the Android namespaces this file already imports; I still need to check that. The `Stingray.UI.Android.API.Service` import stays as it is. Nothing else changes: `LayoutId`, the parent check and the `AddChild` call behave as before. A build is the main check, plus a quick runtime look that the wrapped view still fills its container.